The order import helper's two lookups, an item's type by ID and the TaxTotals record for a store, tax, batch and date, build their SQL by pasting values into the query text. The date lookup depends on how the machine's culture prints a DateTime, so on some regional settings it can miss the row or fail outright. The record-ID read also assumes the value comes back as an int. Both lookups should find the right rows on any machine locale and regardless of the surrounding import transaction.

Today the item-type query formats the ID straight into "SELECT ItemType FROM item where id = {0}". The TaxTotals query formats store, tax, batch and date into its text, with the date wrapped in quotes. That date is the already-truncated DateTime turned into a string by string.Format, so its form follows the current culture, and SQL Server may read day and month the other way round or reject the string. The scalar result is then unboxed with (int)obj, which throws if the provider hands back any numeric type other than a boxed Int32. Both reads open DataAccess with DbTransactionScope.None.

I will pass every value as a typed parameter through DataAccess.CreateParameter: Int for the IDs and DateTime for the date. That removes the culture question entirely rather than forcing a particular date format into the string, which would still be fragile. The item lookup needs id.Value, so I should check that callers never reach it with a null ID. Before, a null produced a broken query, and now it would throw earlier. For the result I will use Convert.ToInt32, which accepts any numeric box. I will also switch both reads to DbTransactionScope.Supress, since they are plain lookups. Probably they should not enlist in whatever transaction the import has open. I want to confirm that this is how Supress behaves in DataAccess. The DataTypes and DataTypes.Collections usings look unused here, and I will drop them once the build confirms it.

A test should create a TaxTotals row, then look it up with the thread culture set to one that orders day before month, and check that the ID matches. It should also check that a missing combination still returns 0, and that the item-type lookup still reads back the stored ItemType.